The tests build the game scene in code, and that scene is too thin to exercise the interface. Opening the windows in turn (the level map, the checkpoint, the level results, the shop, the inventory, the skill details and so on) throws errors: some fields the windows use are left empty, some lists are shorter than the code indexes, and prefab templates sit in the live scene where lookups and updates find them. Analytics calls are also never recorded. Every window should open and hide with no exception, level progression should be logged through analytics, and shop rows should hold only their own item.

The harness builds the scene from code. It creates the GameController, the UI root with one of each concrete BaseWindow, the level items with three star sprites each, the top bar, tutorials, mask and audio. Wire then fills empty fields by reflection. A component field gets a child carrying that component, a Transform field gets a bare child, and a GameObject field gets a child under the owning component, carrying what PrefabComponents reads from its name. The Children table adds objects that some components find among their children. Every audio list gets five blank clips.

That falls short once a test opens each window. Abstract field types are skipped, so a UITweener field stays null. The level results window has no stars in its grid. UISounds, EnvironmentSounds and AbilityEffectsSounds are indexed beyond five clips. Some cost labels and item counts are reached through their parent, which is only the window itself. ModValue is expected to carry a TweenColor. The inventory and the in-game equipment controller expect slot widgets. The level tabs, NormalButtonTab and HardButtonTab, are plain GameObjects that need a UIButton. The worst problem is the prefab templates. "ShopItemPrefab" and the HUD objects are created under the active scene, so GetComponentsInChildren picks them up, and they may even update.

My plan is to keep to the harness's own approach: small tables keyed by field or object name. I will not hand-wire each window. Concretely:
- Prefabs go under a new inactive holder that sits outside the scene. That covers any field ending in "Prefab" or starting with "Hud", since the in-game window instantiates a HUD.
- Non-prefab GameObject fields keep their place, so the Prefabs table and its lookup become the more general Objects and ObjectComponents.
- A UITweener field is treated as a TweenScale.
- A Containers table wraps named widgets in a holder, which is a UIButton or, for null, a plain object.
- A Carried table adds a second component, so ModValue gets its TweenColor.
- A ClipCounts table gives each sound list as many clips as the code indexes.
- AddStars fills both the level items and the results grid.
- The AnalyticsController's public Track* fields are all set true, so progression events reach the log.
- Both detail windows get a TweenScale child, and an AtlasSwitch joins the GUI.

A few edge cases. ClipCounts is read with the indexer, so an audio controller whose name is not listed throws. I prefer that to a silent default that hides a missing entry. Wire adds the equipment slots, EQ1 to EQ3 with their SlotId set, to both the inventory window and the in-game equipment controller. The HUD loses its InGameEquipmentController from the Children table. I still need to confirm the HUD ends up with exactly one such controller, and that the equipment slots are not doubled. Containers reparents the child after creating it, so Wire still runs on the component inside the holder.

Two changes outside the harness go with this. UIController now starts AtlasSwitch.Initialize as a coroutine. AlphaTransition's show and hide tweens run on time-scale-independent updates, probably so a window fades out even while the game is paused.

The test should start level L-1 from its level item and begin the game through the checkpoint. It should then show and hide every BaseWindow in the GUI, running frames between steps, and call the results window with the current level play data. It should collect exception logs and assert there are none. It should assert that "GameAnalytics: progression Start L-1:Normal:0" was logged, and that every shop tab row is active and holds exactly one ShopItemController.